The start test that swaps the device ID in the config file fails at times: an earlier config load can still hold the file open when the test rewrites it. The header-info cancel test also covers only the case where nothing is saved. It should confirm that, with the ST-compatible save option checked, the same image saves as plain raw pages with no checksum file beside it.

In StartTests, LoadConfigFromXml leaves its StreamReader for the finalizer to close. The test forces a collection and waits for finalizers only in the finally block, before it restores the good config. The first write, which puts in the "Other" ID, happens while a reader from an earlier load may still hold the file, so that write can fail. I'll move the GC.Collect and GC.WaitForPendingFinalizers pair, together with its comment, to just before that first write. I'll keep the pair in the finally block too, because the App created inside the test loads the config again before the restore.

For BinTests, cancelling the "Header info" prompt must still write no file. In the same session I'll then check cbSaveBin and save again. The result should equal the FileBuffer bytes from offset 0x4000, 2048 of them, and there should be no ".sha256" file next to it. I'll rename the test to cover both outcomes. Running the raw path against a cancelled header probably touches the KeyMngmntEncrypt path with no key chosen, so that method returns early when nothing is selected.